When the map is turned with the player's rotation setting, the plotted tracks should turn the same way as the map tiles and the compass, clockwise for a positive angle, so that tracks stay on the right water. Today I am not sure they do, and nothing pins the direction down.

DrawMap turns the tiles with Graphics.RotateTransform, and the compass is drawn to match. Track points go through TrackPlotter's private PointFromLatLon, which probably applies PlayerSettings.Rotation with its own sign. If that sign is flipped, tracks turn the other way, and they drift off the tiles whenever the rotation is not zero. I would correct the sign in the point projection rather than in the tile drawing, because tiles and compass already agree with each other. Any reverse screen-to-lat/lon mapping, as used for clicks, probably shares the convention and still needs a look.

The test sets Rotation to 30 and projects two points through PointFromLatLon by reflection: the middle, and one 0.01° further north at the same longitude. Without rotation the two X values would match. Turned clockwise, the northern point moves right and up. The ratio of the X shift to the upward Y shift should then be tan 30°. Using a ratio cancels the unknown scale, and checking it to one decimal allows for projection rounding. Afterwards the test sets Rotation back to 0, so the map-mode checks that follow are not affected.